The late-persist queue has two faults around ids and bad files. First, adding an object whose id is already queued under the final extension is not caught up front. The code only checks for the temporary file, so it writes the temp file and then fails while moving it over the existing queued file, instead of giving the clear "already added" error. Second, when a file in a chunk fails to deserialize, the flush still deletes that file after the commit. Broken files need to be kept so they can be inspected or retried, not silently lost.

Today the add path builds a temporary name, pathTmp, and a final name, path, which is pathTmp plus either the given extension or EXTENSION. The duplicate guard only looks at pathTmp. If an earlier add for the same latePersistId already finished and was renamed to path, the guard passes. A temp file is written and File.Move then throws because the target exists. The caller gets an I/O error instead of the ArgumentException "already added" message. The fix is to check both names in the same condition, so the duplicate is reported before anything is written. I also want to update the comment, which currently describes the gap.

In the flush path, DeserializeAll catches ArgumentException and any other Exception per file, hands the file to TreatErrorFile, and carries on. After the transaction commits, the flush loop deletes every file in files. That loop has no idea which ones failed. I am not sure what TreatErrorFile does with the file. It may move or rename it, in which case Delete on the stale FileInfo would be a no-op or would fail. Either way, the loop should not delete a file that did not produce entities.

I could have DeserializeAll return a richer result type. Adding an optional ICollection<FileInfo> parameter is smaller and keeps any other callers working unchanged. The flush creates a list, passes it in, and skips deletion for anything in it. Both catch blocks need to add the file before calling TreatErrorFile, so the failure is recorded even if TreatErrorFile itself throws. Contains on a List<FileInfo> uses reference equality. That is fine because the same FileInfo instances from files are added, not the new FileInfo(file.FullName) copies passed to TreatErrorFile.

Tests should cover three things. Adding the same id twice after the first add has completed must raise ArgumentException and leave no new temp file behind. A flush over a mix of valid files and one corrupt file must delete the valid ones after commit and leave the corrupt one alone. A flush with every file valid must still delete all of them.